The statue pose picker's layout code stores its root container in a local called `base_`. The trailing underscore reads like a workaround for a reserved word, and "base" suggests inheritance rather than the dark panel that every label and button hangs off. Anyone reading or extending the picker's UI has to stop and work out what that variable is. The local should carry a plain, descriptive name that says it is the dialog's panel. The picker must look and behave exactly as it does now: same positions, sizes, colours, text and button actions.

The setup method in `StatuePosePicker` adds a translucent black `Image` to its own object so the overlay catches stray clicks. It then builds a 448 by 676 box with a dark blue-grey image and keeps it in `base_`. Everything else in the dialog is parented to that box: the "HERO STATUE" label, the `RawImage` preview (kept `Color.clear` until a render succeeds), the title and frame labels, the arrow buttons (interactable only when `choices.Count > 1`), the ±10% time buttons, the warning text, and Cancel and Generate. The name is the only problem. `base` is a C# keyword, which is probably why the underscore is there, and the name says nothing about the box being the visible panel.

I'm renaming it to `panel`. That matches what the object is and reads naturally at every `Label(panel, ...)` and `MakeButton(panel, ...)` call. I'm not using an `@base` verbatim identifier, because it keeps the same vague meaning. I'm also not turning the box into a field: nothing outside this method appears to need it. Since it's a local, the rename can't reach other code, but I'll check that `panel` doesn't shadow a field or parameter that the lambdas here capture. The lambdas use `Select`, `Preview` and `time`, and none of those are affected. Every reference has to change together, or the build breaks on the first one I miss.

This is a rename with no behaviour change, so there's no new logic to test. A quick manual open of the picker should still show the same layout. If there are UI snapshot tests, they should pass unchanged. The separate clean-up that drops a redundant `frame.ToString()` in the particle diagnostics logging is just as mechanical and doesn't touch this file.